The collection wrappers, such as CBClearAuditTrailEventCollection and its sibling collection classes, cannot be built from managed code around a native collection pointer that already exists. They also have no way to record whether the wrapper or the native side is responsible for that object. Callers need to wrap an existing native collection and state whether the wrapper takes ownership. A wrapper that owns its object should release it exactly once when disposed. A wrapper that only borrows its object must never free it.

Today each wrapper method reads `_nativePtr`, passes it to a native entry point on `__Internal`, and then calls `GC.KeepAlive(this)` so the wrapper stays reachable until the call returns. `Dispose()` calls `Dispose(true)` and suppresses finalization. No constructor in this part of the class accepts a native pointer, and nothing in it records ownership or frees the native memory. The need is therefore twofold: a way to adopt a pointer, and a rule for who frees it. I am also moving the per-method calls to `global::Module1`, which is probably where these native entry points are declared. The call order and the `KeepAlive` after each call stay exactly as they are.

I am adding a constructor that takes the native pointer and an `ownNativeInstance` flag, and stores both in `NativePtr` and `__ownsNativeInstance`. A second constructor takes only the pointer and forwards with `false`. I want the short form to borrow, not own, because a caller who forgets to think about ownership should never cause a double free. The worst outcome of that default is a leak, which can be traced, rather than a crash in native code. I am adding the same constructor pair to every sibling collection class so that they all behave alike.

For freeing, I am adding a private `DisposeNativeMemory` that acts only when the wrapper owns the object and `NativePtr` is not null. It copies the pointer, sets `NativePtr` to null first, and then calls `Module1.delete` with the pointer and the struct's `sizeof`. Clearing the pointer before the delete makes a repeated `Dispose` harmless, and it also covers a finalizer running after an explicit dispose. I need to confirm two things. First, that `NativePtr` writes through to `_nativePtr`, so the methods see the null. Second, that `Dispose(bool)` actually calls `DisposeNativeMemory`, or is changed to call it. If the second does not hold, the helper is never reached. After dispose, the methods will pass a null pointer to native code. Whether that is acceptable depends on the native side, and it probably still needs a look.

Tests should check four things. An owning wrapper that is disposed twice frees its object once. A non-owning wrapper, built with either constructor, never calls delete. The single-argument constructor reports that it does not own its object. `NativePtr` is null after an owning wrapper is disposed. One further test should confirm that a method like `GetPageSize` returns the native value through the new entry point.